The standalone PowerPoint presentation window no longer builds. Several call sites use named arguments that don't match the parameters of the methods they call. The overlay re-raise code passes `focusOverlay:` to `BringPresentationOverlayToFront`. The companion-display opener is called with `force: true`, but its parameter is `focusDisplay`. Some callers may also call it with no argument at all. The project needs to compile again without any change in behaviour. Overlays should keep the same activate-or-not choices, and opening the companion display from that path should still focus it.

`OpenCompanionDisplayIfReady` takes one required bool, `focusDisplay`. The early return for a missing companion display, an unloaded controller or no slides is unchanged. The re-raise logic handles several visible overlays, among them treasure, bingo, oral recitation, point slideshow and notes. For each of these, it queues `BringPresentationOverlayToFront` on the dispatcher with a named flag `focusOverlay`. Treasure and bingo pass false. Slideshow and notes pass true. Recitation passes true only when `UsesExternalPresentationPickerControls` is false. Elsewhere in the same partial class, a caller invokes `OpenCompanionDisplayIfReady(force: true)`.

The failure is purely about names. C# resolves named arguments against the parameter name, so `force:` fails to bind against `focusDisplay`. The `focusOverlay:` calls probably fail the same way against `BringPresentationOverlayToFront`, whose flag I expect is named `activate`. I still need to check that declaration before relying on the name. I'll rename at the call sites rather than rename the parameters. The method bodies and other callers stay as they are, and `activate` describes what the flag does to the window better than "focus" does.

I'll also give `focusDisplay` a default of false. That lets any argument-less call to `OpenCompanionDisplayIfReady` bind, and it keeps "don't steal focus" as the quiet default. The explicit `focusDisplay: true` site still asks for focus, which is what `force: true` intended. Every boolean value stays the same, including the recitation expression, as do the dispatcher priorities: Render for treasure, bingo and recitation, Loaded for slideshow and notes. The sibling edits in this partial class trim `DisplayMonitorBounds` to five arguments and drop `SyncBingoController`. Any remaining references to either need a look so the whole class compiles together.

A compiling build is the main check. Beyond that, a test should confirm two things. Opening the companion display through the focusing path activates it, while the default path does not. The overlay re-raise should activate slideshow and notes, leave treasure and bingo inactive, and activate recitation only when it does not use external picker controls.